The custom web view exposes NavigatingCommand and NavigatedCommand as the concrete Command<WebNavigatingEventArgs> and Command<WebNavigatedEventArgs> types, even though the bindable properties are declared as ICommand. Setting or binding any other ICommand implementation through the CLR property fails or throws on a cast. The properties should accept any ICommand, so view models are not tied to one command class.

Right now NavigatingCommandProperty and NavigatedCommandProperty are created with typeof(System.Windows.Input.ICommand), but the CLR wrappers cast GetValue to Command<WebNavigatingEventArgs> and Command<WebNavigatedEventArgs>. If a view model binds some other ICommand, such as a plain Command or a custom async command, the bindable property holds it happily. Reading the wrapper getter then throws an InvalidCastException. The event handlers CustomWebView_Navigating and CustomWebView_Navigated avoid the getters and read GetValue directly with their own ICommand cast. That hides the mismatch at runtime, but the wrappers themselves are still wrong, and assigning a non-generic command in code does not compile. I am changing both wrappers to System.Windows.Input.ICommand so they match the property declarations. The handlers can then simply call NavigatingCommand?.Execute(e) and NavigatedCommand?.Execute(e) instead of repeating the cast. A null command is still a no-op.

Tightening the bindable property to the generic Command type would be the other route, but it restricts callers for no gain, since only Execute is used. Widening the property type should not break existing call sites that assign a Command<T>. Call sites that read the property as Command<T> would need a look. A test should bind a non-generic ICommand, raise Navigating and Navigated, and check that Execute receives the event args. It should also check that reading the properties does not throw.